The suffix-matching loop names its position counters `matchWithSize` and `contentSize`. They hold indexes counted down from the end, not sizes, and that misleads anyone reading the comparison. Rename them so the intent is obvious, with behaviour left exactly as it is.

The routine checks whether `content` ends with `matchWith`. Earlier it can return false. After that it starts one counter at `matchWithLength - 1` and another at `contentLength - 1`. It loops while `0 <= matchWithSize`, compares the two elements through `ElementAt`, returns false on the first mismatch, and decrements both counters together. Each of these values is a zero-based position into its sequence. Calling them "Size" suggests a count, which makes the bounds check and the paired decrement harder to follow. I'll rename them to `matchWithIndex` and `contentIndex`. That is the same cleanup going on elsewhere, where names like `StrCount` and `loutPutVal` are being replaced with descriptive ones.

This is a pure rename. The start values, the loop condition and the comparison stay identical, so there is no new edge case. An empty `matchWith` still skips the loop and returns true, at least when it gets past the earlier checks. Both counters are local, so nothing outside the method changes. Existing tests for matching and mismatching suffixes should keep passing as they are.